Service statistics are wrong when a service has more than one consumable or spare-part line. The total, monthly and weekly statistics should count each service once and add up its amount and labor once, no matter how many lines it has. At the same time, the consumable and spare-part figures (total, minimum, average, maximum) should still be computed over the individual lines. Today a service with several lines appears to be counted several times, which inflates record counts and amounts and makes the reports unreliable for anyone tracking vehicle costs.

The existing test builds a service with one consumable line (10), one spare-part line (20) and labor of 30. It checks that the service amount is 60 and that the total statistic reports 60 for the amount, 10 for consumables and 20 for spare parts. With only one line of each kind, a statistics query that joins the service to its lines gives the right answer by luck. The join produces one row per service, so nothing is counted twice.

The likely cause sits in the statistic queries behind GetStatisticTotal, GetStatisticMonth and GetStatisticWeek. They probably join Service to ServiceConsumable and ServiceSparePart and then aggregate. With two consumable lines, every service column is repeated once per line. Records, TotalAmount and TotalLabor get multiplied by the line count. If both line tables are joined flat, each consumable row is also paired with each spare-part row, so the spare-part totals get multiplied too. The fix I want is to aggregate each line table per service first, in its own subquery or a grouped derived table, and only then join that onto Service. That keeps the service grain at one row. The other route is to sprinkle DISTINCT inside the sums, but that would wrongly merge two lines that happen to have equal amounts, so I won't use it. Min, average and max of the consumables have to come from the lines themselves, not from per-service sums, so the consumable subquery has to keep those figures at line level.

I'll change all three statistic variants the same way, because month and week most likely share the same join shape. Services with no lines at all have to keep showing up, so the joins should stay outer and the sums should treat missing lines as zero.

The test adds a second consumable line of 5 for the same oil, which brings the amount to 65. It then checks the total statistic in one array: 1 record, amount 65, labor 30, consumables 15, min 5, average 7.5, max 10, spare parts 20. It also checks that the monthly total is 65 and that the weekly records come to 1, so every variant is covered against double counting.